The animation player behind monster and character animations does nothing yet: setting it up, queuing a set and forcing a restart all throw NotImplementedException, so no state animation can play. Sets are meant to play their clips one after another. A looping set should start over, and a one-shot set should hand back to the return set when it finishes. Queuing the set that is already playing should not cut it off. Creatures need this to look alive, and the two subclasses depend on it.

Right now Setup, QueNextSet and ForceRestart all just throw. The class already has the animation field, returnSet and currentSet. AnimationSet is gaining a Clips array and adds each clip under its own name, so I can play clips by name. On Setup I look up the Animation with master.GetComponentInChildren<Animation>(true), so that a model nested under the master, even an inactive one, is still found.

For sequencing I keep the index of the current clip and whether the set loops. In Tick, once the Animation has stopped playing, I move to the next clip. After the last clip I go back to clip 0 if the set loops, otherwise I queue returnSet as a looping set if there is one. I could have used crossfades or animation events to chain the clips, but polling isPlaying keeps all the logic in one place. Blending over lerpDuration still needs a look, because Play does not crossfade.

QueNextSet always records the loop flag. If the set is the current one it returns without restarting, so the set that is already playing goes on. ForceRestart starts again from clip 0. A set with no clips must end at once. PlayClip therefore plays nothing when the index is past the end, isPlaying stays false, and the next Tick moves on, either to returnSet or, for a looping set, back to index 0 again. ForceRestart assumes a current set exists.

Tests should cover these cases. Clips must advance in order. A looping set must wrap back to its first clip. A one-shot set must fall back to returnSet. Re-queuing the current set must not restart it but must update the loop flag. An empty set must end on the next tick.